The Output 2 upper calibration point screen is out of step with the shared dialog result and value-type enumerations. The calibration screens should agree on three things. A cancelled confirmation must stop the calibration. The OK button must do nothing while the entered value is invalid or out of range. The field must show as locked when it is made read-only. This file should work the same way as the other calibration screens.

This screen has three checks that need fixing. The start handler compares the warning dialog result against DTMPrintMessage.ButtonPressed.BUTTON_CANCEL. but_OK_Click bails out when Output2UpperCalibrationPointObj.ValueType is Status_Only or Read_Only. When editing isn't allowed, the read-only branch sets the field to eValueType.Invalid. The sibling calibration screens are being moved to one common set of names. They compare against ButtonPressed.CANCEL, they reject Invalid and OutOfRange values on OK, and they mark the read-only field as Locked. Other screens used names like Cancel, FDT_NOCHANGE, READ_ONLY, USERLIST_VALUE, REAL_READ_ONLY and DO_NOT_SHOW, so this file probably disagrees with the agreed enums in the same way and needs the same three edits.

The meaning of the OK guard changes, not just the spelling. The guard should block on a bad entry, not on an access mode. Setting the field to Invalid in the locked branch would also clash with the new guard, and that is why it becomes Locked. The rest of the flow, including the thread that sends command 66, stays the same. Other screens and the enum definitions change alongside this one, and I still need to check that CANCEL, Invalid, OutOfRange and Locked all exist there. A test should confirm three things. Cancelling the confirmation starts no thread. OK is ignored for an Invalid or OutOfRange value. The read-only path leaves the field Locked.